A feature script whose Gherkin compile only produces warnings does not run at all today, because no test cycle gets built for it. Scripts with warnings should still run. Only scripts that actually fail to compile should be kept from running.

Right now, after validation, any warning moves GherkinCompileStatus from OK to Warning. Then testCycle is built only when the status is exactly OK. So a script with nothing worse than a warning ends up with a null testCycle and skips the filter step. Nothing gets executed, even though the script is usable. The cause is that the guard is too strict. What I want is to block only the Failed status, so I'll flip the check to "not Failed" rather than adding Warning to a list of allowed values. That keeps the rule stable if more non-fatal statuses appear later. The comment next to the guard needs to say the same thing.

Callers that treat a non-null testCycle as meaning the result was clean probably need a look. I'd also check any status reporting that assumes a run implies OK. A test should pin down three cases. A warning-only script builds a cycle and runs its cases. A failed script still has no cycle. An OK script behaves as it does now.